Sort-mark ordering keys collide. The key is the curve number and the element index joined with no separator, so curve 1 element 12 and curve 11 element 2 both give "112". Elements then come out in the wrong order. Each curve/index pair needs a distinct key that orders correctly.

In this controller each element on curve i gets SMmark "i-itemIndex", which is readable and unambiguous. OrderingMark is built by simply concatenating i and itemIndex. Without a separator or fixed width, different pairs can produce the same string, and plain string comparison puts "112" next to the wrong neighbours. The existing comment already admits the collision. The config-side builder has the same flaw, and it already zero-pads SMmark to five digits, so I am fixing its OrderingMark there too. That keeps both code paths producing keys of the same shape.

I am zero-padding each part to five digits rather than adding a dash. A fixed width makes lexical order match numeric order, so "0000100002" sorts before "0001100002". Values of 100000 or more would widen the field and break that ordering, but that limit seems acceptable. A test should assert that curve 1 index 12 and curve 11 index 2 yield different OrderingMarks and that they sort by curve first.